Header lines are parsed as name/value pairs even when the "name" does not begin the line. A line with spaces, or one that only contains a colon somewhere inside it, can be split at an arbitrary point. Names should be recognized only from the line's first character.

NameValueLine currently takes a run of characters that are not space, tab or colon, then optional whitespace, a colon, and the rest as the value. Because nothing ties the match to the start of the input, Match finds the first place where that pattern fits. A line like "some text foo: bar" then matches "foo" as the name and drops the text before it. A line beginning with space or tab, which the next field treats as a continuation, can also match here, with the leading whitespace simply skipped. I probably want both cases rejected by this regex.

The smallest fix is to anchor the pattern with ^, so the name must begin at position zero. I am not adding a $ anchor, because the trailing (.+)[ \t]* already consumes the rest. Any callers that rely on the unanchored match still need a look. Tests should check that "Name: value" still parses into both groups, that a line with leading whitespace no longer matches, and that text with a colon mid-line after a space is rejected.